The importer no longer compiles against the updated shared definitions: several referenced names have changed spelling, including the IFC 2x3 version value, attribute value types and the utilities class. The code should build again and keep importing nested IFC 2x3 and newer models exactly as before.

When traversing nested objects, this code picks the inverse attribute from the model version. If IfcModel.Version equals the IFC 2x3 value, it follows "IsDecomposedBy". Otherwise it follows "IsNestedBy". Both cases use IFCRELNESTS and RelatedObjects. The logic is right. The problem is that it names the enum member Ifc2X3, and that spelling probably no longer exists now that the member is Ifc2x3. So the switch does not compile.

I could add an alias for the old spelling in the enum. That would keep two names for one value, and the related edits elsewhere show other renamed names being followed at their use sites, so I do the same here. I only change the member name and leave the tuples and the other switch arms alone. I still need to search for any remaining Ifc2X3 references. A test should confirm that nesting traversal on a 2x3 model uses IsDecomposedBy, and that an IFC4 model uses IsNestedBy.